The installation reader cannot read the settings files that the writer now produces. Device, settings and colour records carry their tag glued to the first field, with a separator that differs from ';'. Function set lines are tab-separated. These records are misparsed or skipped. Saved installations need to load back exactly, and old ';' files must still read.

Today each reader splits every line on ';', sometimes with RemoveEmptyEntries, and switches on literal tags such as "SHOWDEVICE" and "SETUPCOLORS". The writer instead emits some records with tags taken from IniStringTable (ids 32450, 32442 and 32434). Their fields are joined by the looked-up separator 24444, with no break after the tag, so splitting on ';' gives back no recognisable tag. Function set lines from TTFncSet start with a tab and carry their type letter second, so the tag is empty. I want one shared splitter that the reader, the devices and the interfaces all call. It returns the looked-up prefix as field zero, then the remaining fields split on that separator. For a line that starts with a tab, it puts the function set tag (8420) in place of the empty first field. Any other line falls back to splitting on ';'.

Fixing each caller on its own would repeat the prefix logic in many places. The switch cases then compare against the looked-up strings, and the start-up loop also accepts lines that begin with a tab, with 's' marking the alarm. One edge case: the callers that used RemoveEmptyEntries now keep empty fields, so their indexes still need a look. Tests should round-trip a device line, a colour line and an alarm function set line, and also read a legacy ';' line.